Grenade drops that appear near loot props, or at a custom position, can only be looked at. The player can't collect them, and they just vanish once the player walks far enough away. They should work like the other weapon pickups: when the player is close, the usual E prompt appears, and pressing it gives the grenade and removes the prop. The existing rule that only one nearby pickup shows its prompt at a time must still hold. Whether the grenade is picked up or left behind, it must be cleaned up exactly once, and its per-tick work must stop.

Right now each grenade spawn creates a prop, raises FB_game.debugLootCount and subscribes one Tick lambda. That lambda checks a captured local bool exists. Once the player is at least distanceAfterLootDelete away, it deletes the prop, clears the flag, sets the delete-reason message, lowers the counter and unsubscribes itself. Nothing lets the player interact with the prop. So the missing piece is a second per-tick behaviour: the E prompt and the pickup. It has to run alongside the distance cleanup and agree with it on whether the grenade still exists.

A captured local can't be shared with a handler that is an instance method. So I'm moving the state into a small pickup object held by the script: the prop, the exists flag, the spawn's currentItemNearId and a reference back to the script. Its OnTick is subscribed as its own handler and stored, so it can be removed later. This needs FB_game_loot to become partial, with the holder types declared in another part. I could fold the prompt into the existing lambda, as the weapon spawners do. But a separate object keeps the pickup logic in one reusable place, and both paths can still share the same flag.

There are two exit paths. If the distance check fires first, the lambda deletes the grenade and removes both its own handler and pickUp.handler. If the player picks the grenade up first, the pickup handler deletes the prop, clears exists and removes itself. On the next tick the lambda sees the flag is false and only unsubscribes. The distance-delete branch lowers debugLootCount, but the picked-up branch of the lambda does not. I still need to check whether OnTick lowers it. A test should pin down several things: the grenade is granted exactly once, the prompt respects currentItemNearId, no handlers stay subscribed after either path, and the counter returns to its starting value in both cases.